The product is being moved from the Bridatia naming to MAMP, but the code that copies the web app into the pro app folder still uses the old base path and the old app identity. It takes its source from the Bridatia base path and writes the configuration as Bridatia's. Other parts of the tool, such as MySQL upgrade, check and backup restore, are being moved to the MAMP base too. The copy step should use the same base path and app identity as the rest of the tool, so files come from the right place and the config lands where the app expects it.

In this file there are two places that copy the bridatia web app into the pro app folder, and both follow the same steps. Each builds the source as Settings.GetBaseBridatiaPath() plus bin\bridatia. Each calls FileManager.CopyAllFilesFromSourceToDestination into appFolder. Each then gets config text and a save path from ConfManager using Constants.APP_BRIDATIA and writes the result with FileManager.SaveTextToFile. Elsewhere, the MySQL upgrade, check and restore-path code is moving to Settings.GetBaseMampPath(). If I leave this copy code on the old base, it will read from a different root than the rest of the tool and save the config under the old app key.

The fix is the same in both spots. I switch the base path to GetBaseMampPath() and switch both ConfManager calls to Constants.APP_MAMP. The bin\bridatia subfolder stays as it is, because that is where the web app sits under the base. The log messages also keep saying bridatia. I keep the two blocks as they are instead of merging them, since this is only a rename and I don't want to change structure at the same time.

I still need to check that Constants.APP_MAMP exists and that ConfManager knows its template and save path. If it doesn't, GetConfSavePathForApp could return something unexpected. A test should confirm that, for APP_MAMP, the copy reads from the MAMP base plus bin\bridatia and that the config file is written to ConfManager's path for that app.